The battle statistics panel computes each rate from raw integer keys into the player's battle-data dictionary, for example 68 over 4 for the nine-player win rate or 37 over 38 for the seer's wolf-check rate. Nobody can tell from these numbers which counters are meant, so a wrong pairing is easy to miss and hard to review. The rate lookups should name their counters through the existing battle-data type enum, so each formula reads as what it measures. Every displayed value must stay exactly as it is today.

Right now the rate branch of the battle-data formatter is a mix of two styles. Some cases, such as Farmer_Win_Rate, Wolf_Win_Rate, Seer_Win_Rate, Witch_Win_Rate, Hunter_Win_Rate and Gruad_Win_Rate, already pass BattleDataType members cast to int into GetBattleRate. The rest pass bare literals: 1 and 0 for the overall win rate, 68 and 4 and 69 and 6 for the nine- and twelve-player rates, 10 and 30 for the wolf game rate, 23 and 22 for police votes, and pairs like 37/38, 45/46, 48/49, 55/56 and 63/64 for the role-specific rates. Seer_Get_Police_Rate even mixes both, with 35 as a literal next to an enum-based denominator. The GoodMan branch reads keys 8, 0 and 30 straight from mBattleDatas.

The need is readability and reviewability, not new behaviour. A literal like 30 tells a reader nothing, and the GoodMan comment has to explain in prose that the formula is wins divided by total minus a third counter. Once those keys have names, the formula says which counter is which: good-side wins over all games minus wolf games. That shows directly why the subtraction makes sense, and a mistaken pairing becomes visible.

I am choosing to follow the style the function already uses in its other cases, an enum member cast to int, instead of introducing private constants in this class or a separate key-mapping table. BattleDataType is already the vocabulary for these counters and for the switch labels. A second set of names would just drift from it. The same cleanup is probably worth doing in other UI code that compares against raw stage or group numbers, and it fits the same pattern.

The one real risk is a numeric mismatch. This is only a rename if each enum member I use has exactly the value of the literal it replaces. That means Join_Game_All_Times is 0, Join_Game_Win_Times is 1, Join_9_Game_Times is 4, Join_12_Game_Times is 6, GoodMan_Game_Win_Times is 8, Wolf_Game_Win_Times is 10, the two police-vote counters are 22 and 23, Wolf_Game_Times is 30, and so on through Gruad_Defene_Save and Gruad_Defene_All at 63 and 64. I need to check every one of these against the enum definition and add any member that is missing, with the same value. I also need to keep the argument order right, numerator first and denominator second. Some numerators have a higher number than their denominator (68 over 4), so I cannot rely on ordering by value.

Edge-case handling should stay untouched. In the GoodMan branch, a missing wins or total key still returns "0%". A missing Wolf_Game_Times still counts as 0. The guard against a zero total, or a zero difference between total and wolf games, still returns "0%". Whatever GetBattleRate does with missing keys or zero denominators is unchanged, because it receives the same integers as before. Non-rate counters still fall through to the default branch.

A test should pin the output for each rate case against a dictionary filled with distinct values at the old numeric keys, so that any swapped or mis-valued member shows up. The GoodMan case should cover the documented example: wins 3, total 10 and third counter 4 give "50%". It should also cover the missing-third-counter and zero-difference paths. Comparing the formatted strings before and after the rename is enough to show behaviour is preserved.